In View All Conflicts, the conflict types come out mislabelled. Devices that share a dial code show up as a code translation conflict, not a dial code conflict. Code translation problems show up under a separate type. Each conflict should carry its own type so the right editor opens.

In Devices_GetAllConflicts, the code translation check adds CodeTransMissing for both the missing-description case and the equal-data case. Meanwhile, when DialCodes_GetAllConflicts returns any TransConflicts, the dial code block adds ConflictCodeTrans. So shared dial codes are reported as a code translation conflict. Real code translation problems get a separate value that the conflicts list probably does not route to the code translation editor. The fix is to swap the mapping. Code translation checks should report ConflictCodeTrans, and the dial code block should report ConflictDialCode. CodeTransMissing then has no reason to exist, so I drop it from the ConflictTypes enum. I still need to grep for any other users of that value, since those would stop compiling.

The existing comment notes that both code translation errors share one type. That stays true, only with the correct type now. A test should copy the default database, add two boxes whose channels both use dial code 301, and call Devices_GetAllConflicts. It should assert that ConflictDialCode is present and ConflictCodeTrans is absent.